The ORI copy utility can crash or hang instead of reporting a problem. If the log file is held open elsewhere, a local backup brings the whole program down. If a backup folder or the update script cannot be created, the tool goes into a loop. The Mobile Update Push buttons come back while the update is still running. Copy errors are reported as "ORIs Copied". Downloads open a browser instead of saving the file. The PowerShell push does not get its arguments. The tool should survive these failures, report them honestly, and keep users from starting a second push mid-update.

Several failures share one shape: a catch block tries to fix the problem and then calls the same method again, with nothing to stop it. `LogEntryWriter` calls itself whenever `StreamWriter` throws. A log file locked by another process therefore recurses until the stack overflows, and that is why a local backup dies when the log is locked. `Compression`, `LocalCompression` and `Copy` catch a missing-directory error, call `CreateDir`, and retry. If the folder still cannot be made, they loop forever. `UpdaterRunProd` and `UpdaterRunTest` call `EmbeddedResourceWork` and then call themselves. If the script cannot be extracted to its Windows path, that loops too.

I want to keep the self-repair behaviour and only make it stop. For the folder cases, I only enter the repair branch when the target directory really is missing. I only retry once `Directory.Exists` confirms that `CreateDir` worked. Otherwise I fall through to the existing else branch, which presumably logs the error. In `Copy` the guard checks `Loco2`, while `CreateDir` makes a fixed path; that pairing still needs a look. For the updater, I retry only if `PushFleetManagement.ps1` exists after extraction. In `LogEntryWriter` I add a retry count that defaults to 3 and goes down on each retry. When it runs out, the entry is dropped for the file, but the method returns and the backup carries on. I also wrap the write in a lock on a private object. The copy and push run on background workers and tasks, so two writes from inside the app can collide on the file. That collision is probably one cause of the original throw. A lock cannot help against another process holding the file, so the retry cap still matters.

The button bug comes from ordering. The click handler hides the three buttons, calls `Updatebg.RunWorkerAsync()`, and at once queues them to show again. It does not wait for the worker. I move the three re-show calls to the end of the `Updatebg` DoWork, after `UpdaterPush` and the script folder cleanup. That way the buttons only return once the update has ended.

I also fix some smaller bugs while I am here. `File.SetAttributes` is called on the destination folder rather than on the copied file. PowerShell `Command.Parameters.Add` names must not start with `$`, or the script never binds them. `Process.Start(URL)` just opens the link. I replace it with a `WebClient` download into the Downloads folder under `ProgramName`, which the later code seems to expect. `EmbeddedResourceWork`'s writer uses `OpenOrCreate`, so a shorter script written over a longer old one keeps stale trailing bytes; `Create` truncates the file first. `Tab1bg_RunWorkerCompleted` now checks `e.Error`. On failure it shows an orange-red message and logs the exception instead of claiming success. `j` is reset at the start of `Tab1bg_DoWork`, so a second run does not carry over the count from the first.

One edge case: `CreateDir` may report its own failure through the logger. With the bounded retry, a locked log can no longer turn that into a second runaway loop.

The tests should hold the log file open with `FileShare.None` while clicking LocalBackUp. They should assert that the form survives, that "Local File Copy Initiated" and "Searching for ORI on" still reach the on-screen log (probably through `LogTxtWriter`), and that the button becomes visible again. A second test should start the push, confirm that MobileUpdatePush stays hidden while the prompt is open, and answer Yes on a machine where the script cannot be extracted. The button should then come back instead of the worker looping.